The rack and slot checks for the HX modules are only tested against a configuration that the tests assemble by hand: racks and module data are created directly and never go through the diagram editor that, in the running program, places devices into racks and slots. Nothing therefore confirms that a project built the normal way compiles cleanly when the CPU follows two power supplies, or that a second rack still reports the licence message. The tests should build their configuration the way the program does, and at least one should run the real program from its start.

Today `WithProject` makes a bare `RackDataBase` with `Number = 0` and hands it to each test. `Module<T>` adds a device object but then builds the module data itself, setting `Rack` and `RackSlot` and calling `configuration.Add`. The second-rack cases just construct another `RackDataBase` with `Number = 1`. The CPU test even creates `HX3040Data` before its device object to imitate the diagram. None of this goes through the component that really fills the configuration, so the slot assignment the checks rely on is chosen by the test and never produced by the product.

My plan is to let the diagram editor do that work. At start-up I create `Evsatro.DiagramEditor.HostDiagramEditor` before `DeviceVerification`, keeping the order the host uses at start. The rack then becomes an ordinary device object, "074B HX9001" named "Rack0", and the test takes the rack from `configuration.GetRacks().Single()`. `Module<T>` adds the device with a "074B "-prefixed id derived from the type name, reads the module back through `configuration.GetDevice(guid)`, and asserts that the editor put it at the expected rack and slot. I keep that assertion in the helper because a silent misplacement would make every later check meaningless. A second rack becomes another HX9001 object, "Rack1", and the CPU test simply adds its device object and relies on the editor placing it before the device-add rules run.

Some modules cannot take the default slot. For those I add a small `Positioned` helper that gives the device a description whose Hadron.Bus child connector carries the position parameter, id 1074855936, with the slot number as its value. The HX8325 in slot 3 uses it. The HX3040R keeps a plain `Device(8, "HX3040R")` id without the prefix. I am not sure why the mapping needs that id, so I will check that `GetDevice` really returns an `HX3040RData` for it. `BusExpansion` also needs the prefixed "074B HX8300" id so the editor recognises it.

An in-process test with the editor is closer to the product, but still not the program itself. So I turn the first case into a run of MT9000 with `--noui --runscript`. The script imports four device descriptions written to a temp folder: HX3040 with its bus position 2, HX9001, HX8300 and HX8305. It creates a project, adds the PLC, the rack and the two power supplies with the add-device command, and executes the build command. It collects the compile messages by `CompileMessageCategoryGuid`, then adds Rack1, builds again, and writes both results to a file. There is no licence key at start, which is exactly the situation the test describes.

For edge cases, the result file may be missing if the script fails. I fall back to an empty array and assert on the exit code first, with the error text, so the failure points at the run and not at an index error. The temp folder is deleted after reading, and a stale result file is deleted before the run.

The test should pin down two things. The first build must report nothing mentioning "slot". After the second rack, the split messages must include "More than one rack needs a licence that allows the bus expansion." The existing in-process tests should keep their assertions and only change how modules reach the configuration.